Losing a minigame still changes the saved best score. In Billard, Ringflug, Beerenjagd and Wettrennen a lost round can become the stored record. With an empty save, the first lost result in Billard, Ringflug or Wettrennen is stored outright. The save also never records when a player earns a gold medal, so nothing can tell which games are mastered. I want lost rounds to leave best scores unchanged, and a gold medal in a won game to be remembered per game in the player's save. The end-screen summary should describe this behaviour.

Today OpenGameEndUI sets the medal sprite only when gewonnen is true and shows Unranked otherwise. Further down, each game's best-score branch runs whatever the outcome. Billard takes the score when BillardScore is 0 and then, in the same call, applies its lower-is-better check. Ringflug and Wettrennen take the first result when nothing is stored and then compare, higher for Ringflug and lower for Wettrennen. Beerenjagd keeps the higher value. None of these checks gewonnen, so a lost result can become the record. Nothing writes any gold state to the save.

The cause is simple: the best-score logic ignores the gewonnen parameter. I could return early after the Unranked branch, but that would skip anything else the method does after the score block. So I add gewonnen as a condition to every assignment in the four affected branches. That includes the "stored 0" first-result cases, because a lost first attempt would otherwise set the baseline. For Billard both ifs need the guard, since the second runs in the same call as the first. I will also check the remaining branches, such as Dart, GetränkMixer and KanonenSchuss, to see whether they need the same guard. Then I update the doc comment to say that only a won game updates the best score.

For gold, the simplest hook is where the medal is already chosen. Inside the gewonnen block, after Einstufung assigns MedailleImgGameOver.sprite, I compare that sprite to the Gold field and set the matching save flag by game name. The names are Dart, Wasserball, GetränkMixer, Ringflug, Beerenjagd, KanonenSchuss and Wettrennen, and they map to dart_Gold, volleyball_Gold, Zapferei_Gold, Ringflug_Gold, Beerenfang_Gold, Kanone_Gold and Wettrennen_Gold. Comparing to the sprite reuses Einstufung's thresholds instead of repeating them. The flags are only ever set to true, so a later weaker run never clears one.

The volleyball minigame passes "Volleyball" to OpenAnleitung today. I switch that call to "Wasserball" so the game uses one name throughout. Its end-screen call probably needs checking too, along with the Wasserball best-score branch, so that the gold check matches. These flags and their save fields probably live in the save class and need a look to confirm they exist and persist. Billard has no gold line; that is worth confirming against what the medal system expects.

Edge cases: a won Ringflug or Wettrennen run with a score of 0 while the store is 0 still writes 0, which is harmless. A lost run with a better score must leave the store untouched. Tests should pin down several cases. A lost Billard, Ringflug or Wettrennen run on an empty save stores nothing. A lost run with a better score keeps the old best. A won run still improves the score in the right direction. A gold result in a won game sets exactly that game's flag, while a silver, bronze or lost result sets none.